When I press "Update field text" on a document that belongs to a room, the fields' content controls should be titled with the labels the room's form gives them: "Client name", not the bare field name. This should hold for the room's own fields and for fields added to its form later, such as "Governing law", so people see readable names on every field.

Fields inserted the way the fields pane does it become content controls tagged "Galtenia_" plus the field's id. The update routine behind btnUpdateFieldText probably sets or refreshes their text, but it does not reliably give them the label from the room's form as their title. For an added field the id is generated by AddFieldToApplication, so a fallback on the tag or id would give an unreadable title. My fix resolves each control's id against the form that is loaded for the document's room, the same form the ribbon loads, and uses that field's label as the Title. I also need to check that fields unknown to the form keep their current title and do not fail.

The test pins this down end to end. It closes any open forms, starts a new document and loads form 20, which the comment identifies as the Contracts room's form. It adds "Governing law" and reloads, so the new field is part of the form. Then it inserts ClientName and the added field through frmAddField.SelectionInsertField, clicks the button and asserts that the titles read "Client name,Governing law" in document order.